In the test scene setup for gameplay, the raid boss's health bar stays visible in every mode, though only raid mode should show it. Scenes built for ordinary combat should start with that bar hidden, so they match what players see outside raid mode and tests do not run against a UI element that would not be showing.

The scene builder wires up the spawn points and enemies, then calls FillAll to populate the registered singletons. Nothing ever turns off the boss bar, so the GameControler's healthBoss object stays active whatever mode is being set up. Hiding it in the scene file suits this code best, because only raid mode should ever show it. I fetch the GameControler from the single registry after FillAll and deactivate healthBoss.gameObject there. It has to come after FillAll, since that call is probably what assigns healthBoss. A raid test would then have to switch the bar on itself, or rely on game code that does so. I still need to check how raid mode activates the bar.

While I am in this file I will tidy the loop that places the sight points, deconstructing each side tuple into (side, sx) and dropping the redundant braces. With that, the file no longer uses anything from the System import, so I remove it. A gameplay test should pin down that a hit plays the character-hit sound, checking that SoundManager._sound.au.played contains hitCharacter1.